Power-up drops are not working as intended. One of the seven power-up kinds, which appears to be the extra life, never spawns during play. Also, when a drop expires without being picked up, its board cell seems to stay taken, so later drops have fewer places to land. Every kind should appear over time, and expired drops should free their cells.

The spawn code calls AddPowerUp((PowerUps)(int)Random.Range(1f, 7f)). The float range starts at 1, so the enum value 0 is never chosen. The test comment suggests that value is the extra life, which would explain why it never turns up. I switch to the integer overload, Random.Range(0, 7), which excludes 7 and so covers all seven values evenly. The second problem is that AddPowerUp marks a cell in _boardForPU, but nothing clears that mark when PowerUp's expiry coroutine destroys the object. The drop doesn't know which cell it occupies, so I give PowerUp Row and Column fields and set them in AddPowerUp next to PowerUps. I also add GameManager.FreeCell(i, j), and the coroutine calls it right before Destroy. Whether the pickup path already frees its cell, and how AddGoldenDot uses the same array, still needs a check.

In the existing test I store Cell(first) once so I can reuse it. After the drop expires, I read the private static _boardForPU by reflection and check that its cell is 0 again. Then I continue play as after a win, run the engine in 10-second steps, and collect the PowerUps values of on-board drops (Cell(p).Item1 >= 0). The test asserts that all seven kinds appear.